The using block at the top of the CollectionManager source has `System.Collections.Generic` imported twice, and it also carries imports that look unused. This produces a duplicate-using compiler warning and clutters the header. The imports should be tidied so the file builds cleanly with no behaviour change.

Right now the header of this file in the Torritix.TechHub.Instrumentation.CollectionManager namespace imports `System.Collections.Generic` twice, once near the top and again at the end of the block. The compiler reports the repeated directive as a duplicate-using warning. Alongside it sit `System.Collections.Concurrent` and `System.Threading.Tasks`, which the code probably no longer references. I plan to drop all of these rather than keep one copy of `System.Collections.Generic`, on the assumption that none of the three namespaces is needed here.

Before that, I need to check two things. First, whether the file still uses types such as `List`, `Dictionary`, `ConcurrentDictionary` or `Task`. Second, whether those names arrive through implicit or global usings, or through the fully qualified names the code may already use. If any type does still need a namespace, I keep a single copy of that directive. The other usings, such as `System.Linq`, `System.Threading` and `System.Diagnostics`, stay untouched.

Runtime behaviour does not change. The check that matters is that the project still compiles with no new errors and that the duplicate-using warning is gone.